On the payslip page (فیش حقوقی), the report picker never lists the payslip reports that users have access to. Those reports are set up as general reports with the FishSalary usage, but the page looks for a different report type. Staff need to see and choose them to print their payslips.

The Index action fills ViewBag.ReportIds from GetHasAccessReports(userId, ReportType.Stimul, ReportUsageType.FishSalary, cancellationToken). The report records for this page are probably registered as ReportType.General, so the type filter drops them and the dropdown comes up empty. The sibling UserProceedsController already asks for ReportType.General when it builds its own report list. So the fix is to ask for ReportType.General here and keep FishSalary as the usage filter.

I could drop the type filter altogether, but the helper takes a type and other callers pass General. Keeping the same shape keeps behaviour the same across controllers. I still need to check whether any payslip reports are stored as Stimul, because they would stop showing up. I also need to check how Index reads the message that UserProceeds passes when it redirects here, since that parameter is now msg.

A test should add a General report with FishSalary usage and grant the admin role access to it. It should then clear the "LocationReports" cache, open the page, and check that the report's display name appears in the picker.